The V and C keyboard shortcuts for getting into and out of the car work from anywhere in the level, even when the player is nowhere near the car. They should only work while someone is inside the car's trigger zone. The test should cover this.

Right now GoUpTriger's Update checks only Input.GetKeyDown for V and C. Either key starts the fade and plays the "Ride" sound, and the real ride or unride happens later in the fade callback. The component already tracks whether a player is in range through havePeople, which OnTriggerEnter and OnTriggerExit maintain, but the key handling never reads it. I'll add havePeople to both key conditions. Gating in Update is the cheapest place to do it, because that check stops the fade and the sound too, not just the ride. Gating inside DoRide would still play the effects for nothing.

The test has to change with it. It currently presses V with no one in the zone and expects the ride to happen. The new order is: press V, wait, and assert car.isCanUse is still false. Then enter the trigger and press V again. The existing checks stay: isCanUse is false before the fade finishes, becomes true with "RideCar" heard, and C unrides. The test then exits the trigger and checks that havePeople is cleared.